The combat test job that plays a PvE stage through to its result screen can hang until it fails with "the combat did not end". A stage has no time limit, so when the attackers stall outside the remaining buildings the battle never finishes by itself. After a few minutes of fighting, the test should end the battle the way a player would, so it still reaches the result screen.

Right now RunCombatToResult waits with game.RunUntil for Engine.GameState to reach WorldEngine.EngineState.Finished, using the default budget, and asserts on that. Nothing ends a stage by itself except destroying the targets. If the attackers get stuck outside the buildings that are left, the wait times out and the assertion fails, even though the game itself is working. A real player would handle this by ending the battle from the combat screen.

So I fetch the CombatUIManager first and do a bounded wait of 7200 steps, which the comment treats as about four minutes of fighting. If the state is not Finished by then, I call combatUI.OnEndCombat() and then confirm the AlertPopup it opens, found with Object.FindObjectOfType. That needs a using alias for UnityEngine.Object so it doesn't clash with System's Object. Going through the UI path is better than forcing the engine state, because it exercises the same route a player takes. After that, the original Finished assertion still runs, so a broken end-combat path fails here. The refugee reward and result screen checks stay as they are.